Downloads are broken in two ways. Servers that no longer accept SSL 3.0 refuse the connection. Downloading to a path that already holds a file tacks the new bytes onto the old ones, so a repeated or retried download leaves a corrupted archive. Each download should leave exactly one clean copy.

Right now the FrmMain constructor pins ServicePointManager.SecurityProtocol to Ssl3. That probably makes every HTTPS request fail wherever servers only speak TLS. I'll set it to Tls12 instead. I considered OR-ing several protocol flags together, but a single modern protocol is the simplest fix for this. The connection limit line stays as it is.

In Download, the destination is opened with FileMode.Append. When the target already exists, the new response is written after the old content. FileMode.Create truncates an existing file or creates a new one, so I'll use that rather than adding a separate delete-then-open step. The directory creation before it stays. One trade-off: the truncation happens at open, so a download that fails partway still leaves a partial file.

The test should download the same archive twice to one destination, using URL case variants. It should then assert that the file's bytes equal a single server response, not a doubled one.